In the SQL Agent detection, the result of querying the server's Edition property is stored in a local named as if it held a version string. That misleads readers into thinking a version is being checked. The name should reflect that the value is the edition, with behaviour unchanged.

The code runs "SELECT SERVERPROPERTY ( 'Edition' )" through _connection.ExecuteQueryString. When the result has a table, a row and at least one item, it takes the first value as a string and sets _havingSqlAgent to true unless that string starts with "Express Edition", compared case-insensitively. The local holding that value is called version, but the query returns the edition, not a product version. Anyone scanning this, or later adding a real version check next to it, could easily mix the two up. The comment above it already talks about editions, so the variable name is the odd one out.

The fix is only a rename of the local to edition, used in the declaration and in the StartsWith call. The query, the guard conditions, the "Express Edition" prefix check, the OrdinalIgnoreCase comparison and the fallback that keeps the earlier value when no row comes back all stay the same. The name is local, so nothing else has to change. Any existing tests of Express versus non-Express detection should keep passing as they are.